The server's message dispatch in PlayableOnlineRuntime compares incoming type bytes against bare numbers such as 96, 97 and 100. Nothing at those sites says which message each number is. That makes the handlers hard to read, and a renumbering in the protocol could silently leave a branch behind. Each branch should name the protocol message it handles. Behaviour stays the same.

Right now the server-side receive path checks `type == 96` for client capabilities, `type == 97` for client intents, and `type == 100` for emote requests, which go to `ServerRecevoirLaDemandeDEmote`. The same cleanup is going through the client control handlers, where literals like 92, 91 and 81 become `ControlMessage` members. The critical-event writer and the rejoin protocol-version log get the same treatment. This file should match. The capability and intent messages belong to the version 28 protocol, so they should compare against named constants on `OnlineProtocolV28`. The emote request belongs to the version 29 emote wire, so `EmoteWireV29` should own its type. Putting them into the generic `ControlMessage` enum would blur which protocol revision introduced them.

The values must not move. I need to confirm that `OnlineProtocolV28.ClientCapabilitiesMessage` is 96, `ClientIntentMessage` is 97 and `EmoteWireV29.DemandeMessageType` is 100. I also need to check that their types compare cleanly with `type`, and that no other handler still hard-codes those numbers. The branch order and the handler bodies stay as they are. A test should send each of the three types and check that it reaches the same handler it reached before.